The letter-puzzle script is hard to read because several names mean two things at once. The loop that matches letter prefabs uses the same name as the public array of placed letter strings. The loop that clears placed letters uses the same name as the collection it walks. The array holding the split puzzle entry is called "hint" even though it holds both the answer word and the hint text. This confuses anyone maintaining the answer-checking code. Please rename these so each name says what it holds. Gameplay must stay exactly the same.

The script keeps a public `letter` field, a string array that the answer check concatenates into `answer`. Inside the question-loading code, a foreach over `letters` also names its loop variable `letter`. That loop variable is a GameObject prefab, and it is compared by name against `letterToInstantiate` and looked up with `System.Array.IndexOf`. Inside that loop body, `letter` means the prefab and not the field. A reader skimming between the two areas can easily mix them up. Anyone who later wants to touch the field from inside the loop would silently get the prefab instead.

The clearing code is worse: `foreach (GameObject parent in parent)`. The collection expression refers to the `parent` member. Inside the body, `parent` is the single element whose first child gets destroyed. It reads like a self-reference and makes the reader stop and work out C# scoping rules just to see which object is meant. The `hint` array has a subtler problem. `correctAnswers[randomNum].Split(',')` gives the word at index 0 and the hint at index 1. So every `hint[0]` comparison in the answer check reads as "the answer equals the hint", which is the opposite of what it does. The class also deals with `hintText` and `UseHint`, so the word "hint" is already overloaded.

I am fixing this with plain renames and no restructuring. The prefab loop variable becomes `letterPrefab`, the clearing loop variable becomes `slot`, and the split array becomes `wordAndHint`. I considered renaming the fields instead, such as `letter` or `parent`. `letter` is public, though, so it is probably assigned or read from the inspector or other scripts. Renaming it could break serialized data or callers that I would then have to check. Renaming locals and a private field keeps the change inside this class. The long chain of per-index `if` blocks in the prefab loop and the repeated length branches in the check could also be collapsed into loops. That would change structure and raise the risk of a behavioural slip, so I am leaving it for a separate change.

Everything that touches `hint` has to move together. That includes the assignment and `hintText.text` line after the PlayerPrefs bookkeeping, each length-specific branch from 3 to 9 that deletes its `firstQN` through `seventhQN` key on a correct answer, the `Debug.Log`, and the final comparison that sets `correctText` to "CORRECT". The field is private, so no other file should refer to it. I will still search the project for `hint[` to be sure nothing else assumed that name.

On edge cases, the renames must not change which symbol any expression resolves to. In the prefab loop, every use of the loop variable becomes `letterPrefab`, including the `IndexOf` arguments, so the indices stay the same. In the clearing loop, the collection must still be the `parent` member, and only the body's per-element reference becomes `slot`. If I renamed the collection by mistake, it would either fail to compile or point at something else. The `GetChild(0)` destroy still assumes each slot has a child. That assumption exists today and is untouched here.

A test should pin down that behaviour is identical. Loading a question should show the hint from the second comma-separated field and spawn the same letter prefabs. A correct arrangement for each word length from 3 to 9 should still clear the matching PlayerPrefs key and show "CORRECT". A wrong arrangement should not clear it. After the reset path runs, each slot's placed letter should be destroyed and letters reloaded.